When a feature attribute holds a malformed image URL, converting it to a Connect image URL throws and breaks the whole mapping. A bad value should instead be recorded through diagnostics and turned into a null image URL, so the rest of the feature still maps.

Right now the method first checks whether the value parses as a GUID and, if so, builds the URL from that. Otherwise it passes the raw string straight into the UriBuilder constructor. That constructor throws, probably a UriFormatException, when the string is not a usable URI, and nothing here catches it. One bad attribute value therefore stops the whole conversion. I want to wrap only the construction step. On failure I report through diagnostics.CommonDiagnostics, passing the exception and a message that includes the offending URL and says it will be set to null, and then I return null.

I catch Exception broadly rather than one specific type. The constructor can also throw ArgumentNullException, and probably other exceptions, and all of them mean the same thing here. I leave IsValidConnectImageUrl and the query and port clean-up as they are. Callers may need a look to confirm they accept a null return. A test should feed in an unparseable string and check two things: the method returns null and the diagnostic is logged. A valid URL should keep behaving as before.